The constructor binding that takes an Android Context declares its JniObjectReference on one line and assigns it inside a redundant nested unsafe block. The noise makes the create-instance sequence harder to read. It should read as a single straightforward declaration, matching the style of the other bindings, with no change in behaviour.

The constructor fills a stackalloc'd JniArgumentValue array with the context handle. A null context becomes IntPtr.Zero. The constructor then declares `o` uninitialised and assigns it from `_members.InstanceMethods.StartCreateInstance` inside an inner `unsafe { }` block. Next it calls SetHandle with TransferLocalRef and then FinishCreateInstance. The stackalloc a few lines earlier means the surrounding code already compiles in an unsafe context, so the inner block probably adds nothing. The split declaration adds nothing either. A sibling binding is getting the same cleanup, merging `JniObjectReference o` with its assignment, so I'm making this one consistent with it.

I'll fold the declaration and the call into one statement and drop the nested block. I'm keeping the order exactly as it is: StartCreateInstance, then SetHandle, then FinishCreateInstance. The null-context handling, the "(Landroid/content/Context;)V" signature and the use of `this.GetType ()` all stay the same. Nothing else has to change. A test only needs to confirm that the type still compiles and that constructing it with and without a context still produces a valid handle.